In 国税申报, 提取基础数据 (including the automatic opening when a company has no extraction log) is blocked with "请先保存并关闭已经打开的报表" whenever a 网上认证 input screen is open in the right workspace. Those screens are not returns, so extraction should open normally.

The open-return guard walks the workspace's SmartParts. It lists every live Control that implements IFormState as an open report view. That was fine while only report views implemented IFormState. Now 网上认证's input screens, such as the hand-input views, also implement it, but only so the shell can prompt on close. So a 网上认证 screen left open makes 国税申报 think a return is open, and extraction is refused. I exclude views whose type lives in the same namespace as OV_YS_InputByHandView. A marker interface or a per-view flag would be neater, but it would mean touching every 网上认证 view. The namespace check covers them all in one place. The trade-off is that any future IFormState class in that namespace is silently skipped too, which is probably acceptable.

The same work makes 企业管理's 添加 close other screens the way 切换纳税人 does, through a shared static CloseOtherViews. With that, 国税申报's tree reopens for the imported company. A test should open 国税申报, then open a 网上认证 input screen (OV_ZZ_InputByHandCmd), then trigger 提取基础数据. It should check that the guard message never appears and that extraction opens twice: once by itself on first open, once on the click.